The chat input checks the current game against an enum that does not match the game this client runs, Capsa Susun. Chat and cheat handling keyed to that check never take effect for it. Messages also go out without any slang filtering. Chat should follow the Capsa game and reach other players with slang filtered out.

C_ChatInput switches on gPTBuffer.GAMECODE in two places. One clears the active game's pending chat list. The other decides whether a typed string matches one of the "jokbo" strings and goes out as S_CHEAT, or is sent as ordinary chat. Both cases test ENUM_GAMECODE.HOLDEM, which is probably a leftover from another title. The game-specific branch never runs for Capsa, so C_GameMain.Instance.chatList is never cleared and the cheat strings are not recognised. Related scripts such as LobbyChannelItem, LBtEmo and P_Emoticon_Capsa are moving to gPTBuffer.GAME_TYPE.CAPSASUSUN, so I am using that same value here rather than adding another mapping.

I also want to run the text through CSlangFilter.Instance.filterSlang right after the empty check and before the switch. That way both the cheat path and the chat path see the filtered text. Doing it before the switch means a filtered string could stop matching a "jokbo" string exactly, and that needs a look. Tests should check that a slang word reaches the sender masked, that exact cheat strings are still routed as S_CHEAT, and that chatList is cleared after copying for Capsa.